The master-copy tests build simulated chip file paths by hand for the EXT_CSD register file, while the USER and BOOT1 images already go through the shared ChipFile helper. The same hand-built path also appears in the flash and auto test classes. Several master tests also repeat the same setup: make a master, scan it, then add two chips. I want every simulated chip file reached the same way, and the repeated setup written once. That way a change to the simulator's file layout touches one place, and each test reads as what it checks rather than how it prepares.

Right now the MasterTests class mixes two ways of reaching chip files. In the master setup routine, the loop that copies bytes from Get_CFG_ECSD_Cval(1) into chip 9 writes to a path joined by hand from Base, "SIM", "9" and "EXT_CSD.bin". The next two lines write USER and BOOT1 through ChipFile(9, ...). The scan-master test does the same when it compares the EXT_CSD file with Buffer1.buf. AutoProgramCopiesTheMasterAndRefusesASmallerChip builds chip 2's EXT_CSD path by hand before patching offset 212. The FlashTests and AutoTests classes have the same hand-built path, and AutoTests even has its own ExtCsd reader built that way.

I'll switch every EXT_CSD access to ChipFile(n, "EXT_CSD"). Since ChipFile is already used with "USER" and "BOOT1", it probably maps a part name to the per-chip .bin file under the SIM directory. I should still check how it builds its path: if it appends something other than ".bin", or roots somewhere other than Base\SIM\n, the tests would read and write a different file and fail in confusing ways. Assuming it matches, these replacements keep the tests' behaviour the same. I prefer reusing this existing helper over adding another string constant for the EXT_CSD name, because the helper already defines the layout for the other files.

For duplication, AutoProgramCopiesTheMasterAndRefusesASmallerChip and ProgramFlashCopiesTheMaster both open with the same three steps: MakeMaster, a ScanMaster run followed by clearing Reports, then AddChip(1) and AddChip(2). I'll pull those into a private ScanMasterThenAddChips sub. The order matters. The chips have to be added after the scan, so the scan only sees the master, and Reports must be cleared before the later assertions look at it. The helper keeps exactly that sequence. In AutoTests, the CheckId run plus the GPP2 patch at offset 146 is repeated in two tests, so it gets a small documented helper as well. The CheckId run has to come before the patch, presumably so the patched chip is the one the later run then rejects.

No new test is needed, because this is a refactor of test code. The existing assertions do the pinning. They check that ScanMaster copies chip 9's EXT_CSD byte for byte into Buffer1.buf, that chip 2 is rejected with ERD11 once its size field is shrunk, and that the flash and auto results stay the same. If all of these still pass after the switch, then ChipFile resolves to the same files the simulator uses.